Across the game scripts, local variables and fields use vague names such as temp, obj, tt and tempPos. The Instantiate calls also carry redundant casts or "as GameObject". This makes the spawning and movement code harder to read. The wanted outcome is descriptive names and plain Instantiate calls, with behaviour unchanged.

In SetSpawner's loop, a random entry from roads is picked into a local called temp. It is cloned at oldSpawnPoint plus spawnDist along z under RoadParent, and the clone's position becomes the next oldSpawnPoint. The name temp says nothing about what it holds, which is the road prefab. The trailing "as GameObject" adds nothing, because the generic Instantiate overload already returns the same type as its argument. I rename the local to roadPrefab and drop the cast. Spawn position, rotation, parent and chaining stay as they are.

The same cleanup runs through the sibling scripts. MovementController gets lastCollectedName, lattuBoss and boostDuration, and its unused contact position local goes. SpawnObjectScript and SelectedPlayerInitializer lose their casts. Each rename has to cover every use in its file. The serialized fields that are not renamed keep their Inspector bindings. A quick play check should confirm that roads still spawn in sequence along z.